The report tests for commissions and the sales entry route every screen through a generic menu helper. That helper takes callbacks, and those callbacks are built by small factory functions. To get a value back out, such as the posting number from Contabilizar, a test has to capture it in a closure and start it at null. The viewer is read even when nothing was printed. The flow is hard to follow. I want each test to read as a plain sequence: open the screen, fill it, print or post, then check the result. The assertions must not change.

Today `Menu<T>` opens a screen through `Abrir<T>(area, item)` and passes it to an `Action<T>`. When that action returns, it calls `Visor()` to collect the viewer's texts. The actions come from factories. `Fechas` sets the two date editors, optionally sets the mechanic or seller code, and clicks `cmdImprimir`. `Ano` sets `txtAno` and clicks print. `Partida` sets the three dates of the sales entry screen and then runs a nested `despues` action. The posting tests need `Contabilizar`'s result, so they declare `numero`, `primera` and `segunda` as null locals and assign them inside lambdas. The main point of each test ends up buried two levels deep.

The worst case is `UnaFechaYaContabilizadaNoVuelveAMarcarNiAImprimirSusVentas`. It calls `Menu` only to get a filled screen and post twice, then throws away the string. That string comes from `Visor()` even though nothing was printed. Whatever `Visor()` does with no viewer open, the test should not depend on it. The callback shape forces this, because opening a screen and reading the viewer are tied together in `Menu`.

I'll drop `Menu`, `Fechas`, `Ano` and the callback form of `Partida`, and write the steps out directly. `Comisiones` will open the item, set the dates and the optional code, and return `Reporte(pantalla, "cmdImprimir")`, which I expect clicks the button and returns the viewer's texts. I need to confirm that against its definition. A new `Mensuales(item)` does the same for the yearly reports. Its year is fixed at "2024" because both callers ask for that year, so a parameter would add nothing. `Partida()` opens "Contabilidad" / "Partida de ventas", fills the dates and returns the typed `frmRptPartidadeVentas`. Each test can then print with `Reporte`, call `Contabilizar` as many times as it needs, or do both, using ordinary locals. I could keep `Menu` and only tidy the factories, but the closures and the forced `Visor()` call are the problem, so keeping the wrapper would keep the flaw.

For the commission screens I'll open them with `Abrir<Form>(item)`, passing only the item name and no area. I need to check that this single-argument overload exists and that the commission item names resolve to one menu entry each. Both "Comisiones mensuales de mecánicos" and "Comisiones mensuales de vendedores" must find the right screen. The `pantalla is frmComisionesMecanicos` check still picks `txtCodigoMecanico` or `txtCodigoVendedor`, so the code field chosen stays the same. When the code is null the field is left untouched, as before.

Order matters in the first posting test. It must print before it posts. After posting, the screen no longer includes those sales, and the printed entry would stop matching the balanced totals asserted for KF1, KF2, KF3 and KCD1. In the second test, the reprint after posting must open a fresh screen through `Partida()` rather than reuse the first one. That matches the old behaviour, where a second `Menu` call opened the screen again. `Reporte(Partida(), "cmdImprimir")` does this.

No other files need changes, provided `Abrir` with one argument and `Reporte` already behave as I expect. The existing assertions pin down the behaviour and stay as they are: the commission rows per seller and mechanic, the monthly columns from December back to January, the balanced entry lines, the marks per invoice from `Partidas()`, and the different numbers from two postings. If they all pass unchanged, the tests exercise exactly what they did before, with a flow that reads top to bottom.